When the example game is opened again in the same process, as a test run does, things carry over. The vault keeps the safe from an earlier lobby or seed, and opening a lobby returns before the plug-ins have noticed it. Each lobby should start ready, and each landing's vault should match its map seed.

Right now Open starts the host or client, builds the scene, and then waits only a single Step. The plug-ins probably need longer than that to react to the new lobby, so the first commands can run before they are ready. I'll wait a full second and add a comment explaining why. The "vault" command uses ??= on Vault.Puzzle.Current, so once a snapshot exists it is never replaced. That state lives in statics, so the snapshot survives a Reopen and a landing on a different seed. The vault then keeps an old seed and may keep an open Door.

I could clear Current inside Open. But keying it to sor.randomMapSeed also handles a second landing on a new moon within the same lobby. So I'll replace the snapshot whenever its Seed differs from the current seed. A repeated "vault" command on the same seed then keeps the existing snapshot, and an earlier "vault open" stays in effect. A test should check two things. First, landing on seed 1234 twice across a Reopen pins the same contracts. Second, opening the vault pays on the current landing.